When someone other than the creator updates a direct loan request attachment type, the code checks whether that user holds the 'canUseAllUsersRows' config. A user without it currently gets past that check as though they had it. The update should instead fall through to the usual creator and user checks.

Right now the code loads the updater's config rows with DTO.Config and tests only `mConfig == null`. If null means "no permission", then an empty list is treated as "has permission", and the fallback is skipped. That fallback is the DTO.UserData lookup, which covers the case where the creator is an inactive user. DTO.Config probably returns an empty list rather than null when nothing matches, so the branch that does the real checking almost never runs. I'll widen the condition to `mConfig == null || mConfig.Count == 0`. That way an empty result means the same as null. I'm not changing DTO.Config to return null on empty, because other callers may rely on its current behaviour.

The same pattern appears across many sibling model files. Some use the inverted form `!= null`, which needs `&& Count > 0`. All of them need the same fix. A test should cover three cases. An updater with no config rows and a different creator goes into the user-data check. An updater with one matching row skips it. A null result still goes into the check.